The disk optimizer reports success when it should not. A run whose process exits with a non-zero code still counts as succeeded. The captured chkdsk output runs lines together. A chkdsk exit code of 3 shows up as "Fixed". Results should reflect what actually happened.

The first method runs a process and records the exit code through ProgramExitEvent. It waits for the exit, then returns true no matter what, so the code it collects goes unused. I'll return whether exitCode is 0, so callers see a failure as a failure. I should check that the exit event fires before WaitForExit returns. If it doesn't, exitCode could still hold its initial value.

For chkdsk, ConsoleOutputEvent adds each args.Text to chkdiskOutput with Append. The pieces probably arrive without line breaks, so the stored output joins into one long run. AppendLine keeps the lines apart, and progress reporting stays as it is. In the exit-code mapping, case 3 returns DiskStatus.Fixed, which claims a repair happened. I'll map 3 to DiskStatus.Error, the same as the default branch. Case 2 stays as it is.

Tests should cover three things: a non-zero exit gives false, the output keeps its line breaks, and exit code 3 gives Error.